The potion power feels too short: it currently lasts only five seconds plus one second per potion level, which is over before players can make use of it. It should last ten seconds plus one second per level, with the level bonus, fading and pause behaviour unchanged.

In MainChar, startPotion sets the power's length as 300 + 60 * myStats.potion frames. That is 5 s plus 1 s per level at 60 frames a second. The doc comment says the same and adds that the power fades over its last 1.5 s. I only need to raise the base to 600 frames and keep the 60-frames-per-level term, so each level still adds exactly one second. I'll keep the literal in that one place rather than add a new constant, because the per-level term is also a literal and the doc comment is where the numbers are explained. The comment must change to 10 s so it stays accurate.

The enemy rule test checks the exact end of the power across a pause. Its name mentions five seconds, so that needs to change. The wait after bt_resume has to grow by the extra 300 frames, from 350 to 650. That keeps the test's point: inPower is still true just before the end, and 10 frames later both inPower and explosiveStrikes are false. The 600-frame pause still has to push the end back.